The platform's namespaces moved from the _3S.ElreVia root to PELTELOR.ElreVia. This file still imports the old _3S.ElreVia namespaces (Core, Objects, Messages, LanguageModel, TargetSettings, ObjectManagerUtilities, Utilities and others), so it no longer resolves against the platform. It needs to compile and behave exactly as before.

Right now the file's using block pulls in Core.ComponentModel, Core, Core.Objects, Core.Messages, Core.Utilities, Core.LanguageModel, ObjectManagerUtilities, Core.TargetSettings and Utilities, all under the _3S.ElreVia root. The root has become PELTELOR.ElreVia, so these directives no longer match. The fix is to change only the root segment of each directive and keep the sub-namespace paths the same. Aliasing the old names would be the other way out, but it keeps a dead root name alive and doesn't fit the project-wide rename. The System usings and the ProjectLanguageModelProvider using do not change.

The edge case is fully qualified names written in the body, like the _3S.ElreVia.Core.IEngine10 style in sibling files. Those bypass the usings, so I probably still need to search this file and every other file for leftover _3S.ElreVia text, including namespace declarations. Tests barely apply. The check is that the solution builds cleanly with no reference to the old root anywhere.